The data repositories don't agree on how they open a database connection or read the command timeout. Depending on the repository, code calls GetSqlConnection, CreateConnection or GetConnectionForFactory, and reads the timeout through a CommandTimeout property, GetCommandTimeout() or GetCommandTimeoutForFactory(). That spread makes the connection factory awkward to change and easy to misuse. I want every repository, including the shared employee data class, to get its connection and timeout the same way through the factory. Queries, parameters and results should stay exactly as they are.

In this shared employee data class, every method opens its connection with _connectionFactory.GetSqlConnection() inside a using block. That covers Search, SearchSignture, SearchImag, the methods that build a sqlCommand and then run connection.Execute, and Delete. Other repositories do the same job through CreateConnection() or GetConnectionForFactory(), and they read the timeout through a CommandTimeout property or GetCommandTimeoutForFactory(). Because each repository depends on a different member of the factory, none of those members can be removed or changed in one place.

I'm settling on one pair for everything: GetConnection() and GetCommandTimeout(). Callers like the section repository already use GetCommandTimeout(), so that name is the natural one to keep. In this file the change is only the method name at each using site. The SQL text stays the same, including the comma-joined employee numbers in the IN list, the ASC/DESC choice from sortType and the anonymous parameter object for Delete with its Emp_No property. I could leave GetSqlConnection in place as an alias, but that keeps exactly the spread I'm trying to remove.

The unified method has to return something that plays the role every old method did. It needs to be disposable for the using blocks and usable with Dapper's Execute and Query extensions, and some callers assign the result to an IDbConnection. I still need to check whether any old method opened the connection before returning it while another didn't, or pointed at a different connection string. Either difference would quietly change behaviour after the rename. The stored-procedure callers that read output values inside the using block also depend on the connection's lifetime staying the same. The section-shift repository passes SqlCommandParameters.CommandTimeOut rather than the factory's value, and I'm leaving that alone.

Many repositories change along with this file, not only this one, and the old factory members and any interface declaring them need updating too. A repo-wide search for GetSqlConnection, CreateConnection, GetConnectionForFactory and GetCommandTimeoutForFactory should come back empty once the work is done. Tests should confirm that each repository asks the factory for a connection through GetConnection and passes GetCommandTimeout() where it passed a factory timeout before. They should also confirm that the factory returns a connection those callers can use. A quick integration run of Search and Delete here would show the generated SQL and parameter binding are unchanged.